When presence is evaluated and an agent has a media unavailable, Team Communicator hides that agent whenever "loggedoff" is missing from the reachable status list. It does this even when the agent is Busy and "busy" is listed as reachable. Busy agents should stay reachable when "busy" is allowed, whatever the "loggedoff" setting.

Today, inside the `!agentTC.HasMediaAvailable(media)` branch, there is first a busy bypass, which probably skips the agent when its state for `ra.Type` is Busy and "busy" is not reachable. After it comes an unconditional check that skips the agent whenever `ReachableStatusList` lacks "loggedoff". Because that second check ignores the agent's state, a Busy agent with "busy" allowed but "loggedoff" not allowed is still dropped. The existing comment even describes it that way, which is the bug.

The fix is to let each status govern its own case. I will make the "loggedoff" check apply only when `GetAgentStateByMedia(ra.Type)` is not `IWMediaStatus.Busy`, so Busy is decided only by the "busy" entry. I'd rather gate the existing check than restructure the busy block. The comment needs rewording to match. A test should cover four cases: Busy with only "busy" listed is kept, Busy without "busy" is skipped, non-Busy without "loggedoff" is skipped, and non-Busy with "loggedoff" is kept.